The safety and civilised-construction fee lock window does not work with the current document workspace. It still depends on the old document model, the old current-element lookup, the single-project type and a service object that queries catalogs with hand-built filter text. Because of that it cannot be opened on a workspace, and locking does nothing useful. The window should open on a workspace whose active catalog is set, list the catalogs of the first single project, and lock the focused unit so that the document is marked as changed.

Today the form reads everything through the old model. It takes the fee-item kind, the unit, and the main-catalog-base flag from `Document.DocumentModel`. It decides the lock scope with `Document.GetCurrentDocElement()` and tests against `GcSingleProject`. It fills the tree from `Workspace.ServiceObject.GetList<GcCatalog>` using a concatenated `[ProjectID]`/`FeeItemCode` filter, capped at 1000 rows and ordered by sn. It also loads and saves its two toggles through `Workspace.serviceObjectCache`. None of these fit the workspace, which exposes an `ActiveCatalog` and a tree of catalogs (`Dwgc`, `Dxgc`, `Fxgc`) instead.

I want one place that answers the three questions the form keeps asking. These are the kind of the active catalog, its unit work, and whether fees use the main-catalog base. I'll put them in a small view over the workspace, `LockFeeView`, and expose it through a `FeeView` property. I build the view fresh on every read rather than caching it, because the active catalog can change while the window is open and the answers must follow it. Every `Document.DocumentModel.*` read goes through that property. The view currently reports false for the main-catalog base, so the branches that check it will take the false path.

For scope, `Workspace.ActiveCatalog` replaces `GetCurrentDocElement()`, and `Dxgc` replaces `GcSingleProject` in the unit-project check. I keep both copies of the scope logic, the immediate pass and the one inside `RefreshFYItemObserver`, and change them the same way, as the comment there asks. Tree loading moves behind `IntelligentAqwmsgfDB.GetCatalogRows` and `BindCatalogs`. The form then walks the document's catalogs instead of building query text, and the quote-doubling concern goes away. The refresh path passes no filter, which matches the old refresh that filtered only by project.

Several smaller renames follow from the new model. `GetNodeValueEventArgs` now takes `e.Value` in place of `SetNodeValue`. `Dxgc` totals come from `GetJe()`. Section items come from `Fxgcs` instead of `_4_FYItems`. Catalog ids become `CatalogIdent`, both in the "260501055" key and in `ForEachCatalog`, which I now call on `Catalog.Document`. For the fee-item lookup, `GetParent()` may not be a `GcCatalog`, so I fall back to the catalog itself rather than risk a null. The catalog for a node comes straight from `node.Tag`, not from a search of the document. The specialty code is read through `IntelligentAqwmsgfDB.GetSpecialtyCode`.

There is one edge case. The configured factors were parsed with `Convert.ToDouble`, which throws on text that is not a number. `ToFactor` returns 0 in that case, so the fee sums still compute and the window does not fail. The option getters and `SaveOptions` now take the workspace itself. The other pieces this relies on need a look in their own files, including the category lists (`AllCategorys`, `JbgcCategorys`, `ZcfyCategorys.IsZCFY`), `RelevantDB`, and the new numeric fields on the fee model.

The test should build a workspace, set `ActiveCatalog` to a unit, open the window, and assert the node names in tree order: 单项, 单位1, 分项1, 分项2, 单位2. It should then focus 单位1, clear `DocDataChanged`, click `btnLock`, and assert that the flag is set again. That covers loading, tree order, and the unit-level branch that reaches the document.